The miscellaneous transaction tests keep a private helper that rewrites named XML elements in a reply or request before resending it. The shared screen test base already does the same work for sample requests. Other screen tests should have this without copying it, and there should be one copy to maintain.

In MiscTransTests, Again loads an XML string and walks the name/value pairs two at a time, up to arrPairs.Length - 2. For each pair it sets the InnerText of every element with that tag name, then returns OuterXml. ScreenTest.Req runs the same loop, but it loads its document from the Requests folder by file path, not from a string. The two differ only in where the XML comes from. I move Again into ScreenTest as a Protected Shared function. Req then reads the file as text and passes it to Again. I prefer this to giving Req an overload that takes raw XML, because the name Again describes resending a changed reply, and MiscTransTests already calls it by that name.

After that, MiscTransTests no longer needs its Imports System.Xml, and its calls to Again resolve to the base class without any edits. Other test classes that define their own Again probably need a look for clashes. The existing Req and Again tests should still pass unchanged. A request whose tag appears several times, or not at all, should behave as before. An odd-length pair list should still ignore its last entry.